The method on `Translator` that returns localized UI text has an unclear name. Every caller reads as noise. That includes the sign-up form's placeholders, checkbox labels, button, login link and validation messages, plus the email form, the command panel and the style editor. Reviewers can't tell at a glance that a line fetches translated text. Give that method a plain name that says what it does, and update every caller in the project. The arguments passed, the text shown and the behaviour should all stay exactly as they are now.

In this sign-up view, every user-facing string goes through `WelreLio._x__x__xx_______xxxxx__x.Translator.__x__xxx_x_xxxxxx`, called with a decoded key, 0 and false. That covers:
- the first name, last name, email, additional, password and confirm-password entries;
- the two option checkboxes (the first starts On, the second Off);
- the sign-up button;
- the login `LinkLabel`.

The validation routine uses the same call. Each failing check assigns the translated message to `_controller.____xxxxx_xx__x__xxxx__x` and returns false. The checks run in this order: empty first name, empty last name, empty email, email rejected by the format helper, empty additional field, password empty or shorter than 8, and password not equal to the confirmation.

The problem is the method's name. It is unclear, and it says nothing about what the call does. Because the call is on nearly every line that builds UI, the unclear name makes these constructors and checks hard to scan. It also invites mistakes when someone adds a new label. I want the name to say "get the translated text", so I'm renaming the method to `GetText`.

I could add a well-named wrapper that forwards to the existing method. That would leave two names for the same thing, and new code would keep picking the old one. A straight rename of the method on `Translator` is cleaner. The compiler then points me at every caller I've missed.

The method clearly has more than one shape. The command panel calls it with a single argument, and passes 1 as a second argument for its hint label. The style editor calls it with a plain `tooltipKey` string from `CreateMenuButton`. So every overload, or the optional-parameter form, has to move together, or some callers would fail to compile or bind to the wrong overload.

I'll leave every argument untouched: the `Decode` and `DecodeString` calls, their string pairs, the 0/1 values and the false flag. That holds even where both strings passed to `Decode` are empty, as for the password placeholder, the login link and the email-format message. Changing those isn't part of a rename.

Beyond this file, the same rename has to reach:
- the email/send form, with its placeholder, send button and login link;
- the command panel, with its expand and collapse buttons, search placeholder, hint label and no-results message (which is then passed to `string.Format` with the filter);
- the style editor, with its title, the dialog-setup call, the colours and styles headings and the tooltip helper.

Further call sites probably exist elsewhere and need the same update. I still need to check whether anything finds this method by name at runtime, for example through reflection, string lookups or serialized bindings. The compiler won't catch those.

A test should pin down that behaviour is unchanged. For each widget here, the placeholder or label text should match what the translator returned for the same key before the rename. For validation, each failing input should set exactly the message for the first failing check, in the order above, and return false. A password of exactly 8 characters should pass the length check, and a valid, complete form should return true. It's also worth one case where the second argument is 1 rather than 0, so the overload the hint label uses is still reached after the rename.